The battle patches for the unit's talent checks, SP gain, damage reduction and damage application are hard to read and review. Locals are opaque numbered names such as num, num2 and num6. Enum values appear as bare integer casts, and some casts do nothing. Anyone tuning shield, life-steal or experience behaviour has to decode each line first. I want these methods to read plainly: descriptive local names, named enum members wherever one exists for the value, and no needless casts. Battle behaviour must stay exactly the same, including returned values, overlays and events.

Right now the patched methods read like arithmetic on anonymous slots. In the talent loop, a local called flag records whether any effect part of the talent matched. When it did and bShowLog is set, the code shows one message and one overlay per talent. In the damage-application prefix, num holds whatever the last Apply* call returned and num2 holds experience. num3 is the clamped shield fraction, num4 the SP the shield absorbs, num5 the HP damage, and num6 starts as the life-steal percent and is later reused as the stolen amount. The SP-gain prefix names the actually-gained amount num and shadows Unity's Time with a local called Time that first holds the clock and then the display delay. None of this is wrong, but it is easy to misread.

The fix is renaming, not restructuring. flag becomes talentTriggered and num3 in the talent loop becomes talentID. In the SP prefix, num becomes gained and the local Time becomes time, which stops the clash with the UnityEngine type name. In the damage prefix I use applied, exp, shieldDamage, hpDamage, lifeStealRate and shieldRate. The damage-reduction prefix gets damageReduce. I could also split the reused variables, for example a separate stolen amount instead of overwriting lifeStealRate, or separate applied values per call. I am choosing not to. The final AddBattleActions call deliberately records whichever amount was returned last: the SP drain when a shield fired, otherwise the HP damage. Keeping one applied variable keeps that visibly true.

Where I am confident of the enum member, I replace the integer cast. _OverlayType 18 becomes ParentedUI, which matches the other BattlePatch file that makes the same substitution. _EffectPartType 4 becomes DamageReductPercent and 6 becomes DEFENSE. _EffectType 1 and 3 become Heal and Friendly. Before committing to the last four I still need to confirm in the enum definitions that those members really have those numeric values, because a wrong name would silently change behaviour. I am leaving the casts for _OverlayType 3, 4 and 5 and for _EffectPartType 15 and 16. I have not settled on names for them, and guessing is worse than a visible number.

I also drop casts that change nothing. In the overlay offset, (float)i inside 1.5f + i is promoted implicitly. In the experience products, (float)num is promoted the same way when multiplied by a float rate. In the SP addition, val is assigned from an (int)(...) expression and so is probably already an int, which makes the (int) cast on SP += val redundant; I want to confirm its declared type anyway. The reads that convert traverse.Field(...).GetValue() to float keep their casts, because those unbox an object.

Edge cases to keep intact. Gained is computed before SP changes, so it can be smaller than val, and that smaller value is both shown and returned. The 0.5 s overlay queueing must still write fLastNumberTime back in both branches. shieldRate is still clamped to 0..1 before the SP comparison. When SP is below the computed shield, shieldDamage becomes SP and hpDamage becomes damageDone minus SP. The missed and heal branches must still return early before any of this.

A test should pin the numbers stated in the comments. A damage-reduction base of 10 with tile 5, effect 5, percent 20 and tile mod 0.1 gives 26. Damage 100 with shield fraction 0.3 gives 30 to SP and 70 to HP, and with only 20 SP it gives 20 and 80. An SP gain near full SP returns the clipped amount. Comparing talent overlays and chained ability IDs for back, front and side attacks before and after the rename would confirm nothing moved.